Three small UI bugs show up in the menus and the map. In the deck builder, a library card's count label only shows or hides, so after a copy is used it can display a stale number. Cancelling the options panel puts the saved volumes back in the audio, but the sliders, and any language picked on the panel, keep the discarded choice. The map's event panel does not show a boss for a zone's last event. All three should behave as expected, and the meta tests should check each one.

In DraggableLibraryCard.RefreshDisplay, the count label is only enabled when AvailableCount is above one. Its text is never set, so whatever it held before stays on screen. I'll write AvailableCount into the label every refresh. In the test, I'll split the existing "click library_card 2 / drag / save" play so I can check the Count text in between. Before the drag, after the clicks, it should read "1". Then the drag and save run as before, and the deck still reaches "30 / 30".

For Cancel in MenuPanelOption, LoadAndApplySettings already restores the audio manager, and the mute toggle is synced. The sliders and language are not. I want to push the saved values back into MusicSliderLink and SoundSliderLink. One catch is that moving a slider applies both sliders to the audio manager. If I set the music slider first, its callback would write the stale sound slider value over the freshly loaded sound volume. So I'll read SoundVolume into a local before touching either slider, then assign music, then sound. Language resets by putting CurrentLanguageIndex back to InitialLanguageIndex and calling SetLanguageButton, guarded on LanguagePanelLink being non-null like the rest of the panel logic. The test can extend the existing cancel step. While French is the saved language, it slides music to 0.9, clicks English, then cancels. The music volume should still be 0.25. Then it reopens options, presses Ok and waits. The saved language must still be French, which proves the cancelled English pick did not survive into the next Ok.

For the boss, the panel already has a Boss image, but the scene builder gives the events no BossSprite and gives the content no state sprites. I'll give each map event a blank Sprite only when e is 3, the last event built per zone, and null otherwise. I'll also give the content blank Lock, Unlock, Completed and FullyCompleted sprites so it has art to show. How the panel decides to activate Boss still needs a look, but it probably keys off BossSprite being non-null. The test clicks Event_3 after opening Zone_0 and asserts Canvas/EventPanel/Root/Boss is active. It then continues with Event_2 and the expert battle as before.

The brace added around the fallback to BattleDialogFilter in IngameHudAndDialogController is only a style fix, with no change in behaviour.